Saving sampling data from the harmonious config view crashes with a null reference when no project is open. Opening the save dialog and building the save data should still work without a current project, falling back to an empty file name and leaving the axis untouched.

Right now the save path dereferences ProjectManager.Instance.CurrentProject twice. The first time is when it fills the SaveFileDialog's FileName through GetSaveFileName(). The second is in GetSaveData, which writes CurrentAxis into sd.AxisNum. When nothing is loaded, CurrentProject is probably null, so either spot throws before the user ever sees the dialog or the file gets written. Sampling data lives in _mConfig.SamplingData and does not need a project, so saving it should not depend on one.

I am guarding each use locally rather than blocking the save command when no project exists, because the save itself is still meaningful. For the dialog, the file name falls back to string.Empty through a null-conditional and coalesce. In GetSaveData, I only assign AxisNum when a project exists, so sd keeps whatever axis it already had. A test should confirm that with CurrentProject null, GetSaveData returns the sampling data with AxisNum unchanged, and that with a project set it picks up CurrentAxis.